Project file storage rejects or mishandles types from System.Collections.ObjectModel, such as ObservableCollection or ReadOnlyCollection, even though generic collections from System.Collections.Generic are accepted. Members typed this way should be treated as known, allowed types so that projects using them save and load correctly.

The type check in this file accepts a type if it is primitive, an enum, one of a handful of framework types such as string, decimal, DateTime, Guid and TimeSpan, or if its namespace is System.Collections.Generic, Telvovel, ValteNo.Project, or one of their sub-namespaces, or if it comes from Plane's assembly. Anything else fails the check. Collection types like ObservableCollection and ReadOnlyCollection live in System.Collections.ObjectModel, so a project class exposing one is refused even though it is as harmless as a List. The simplest fix is to add that namespace next to System.Collections.Generic, using an exact namespace match rather than a StartsWith prefix, because there is no reason to widen trust to anything nested under it.

I should probably check whether element types inside these collections are checked separately through their generic arguments, as presumably happens for List. A test should pin down that an ObservableCollection of an allowed type passes, and that a type from some unrelated namespace is still rejected.